When one exporter instance writes several alignments, state left over from one alignment carries into the next. If an alignment has no profile, its cross-section slopes are worked out against the profile of the alignment exported before it, not from each layer's own axis. If an element is refused part way through an alignment, such as a sinusoid spiral, the element held before it can show up in the next export. The files of the failed alignment may also be left open. Each alignment should export as if the exporter were fresh, and the refusal should still reach the caller.

Today `onAlignment` records the alignment name, closes any writers still open and creates this alignment's files. It then runs `base.onAlignment`, flushes the last held horizontal element in `_Line` using `_LastChainage` plus the current segment's length, and afterwards clears `_Line`, sets `_LastChainage` to NaN and closes the three writers. That cleanup is plain code after the base call. When the base call throws `NoConvertibleGeometryException` for a sinusoid, the cleanup never runs. The line element deferred just before the spiral stays in `_Line`, and the writers stay open. A second, separate problem: `_ProfAlign` is never cleared when an alignment starts. An alignment without a profile therefore probably measures its cross-section slopes from the previous alignment's profile.

For the profile, the fix is to set `_ProfAlign` to null at the top of `onAlignment`, next to `_AlignmentName`. For the refused element, I want the cleanup in a finally block around the base call and the flush. A catch-and-rethrow would also work but adds nothing. Resetting `_Line` only at the start of the next alignment would not close the failed alignment's writers. The exception still has to propagate, because callers and tests rely on the refusal naming the geometry. The flush itself stays inside the try, so a failed alignment does not try to write its held element. The finally block only discards that element and closes the files.

Edge cases: the flush only happens when the geometry of `CurrentSegment` is an `ISegment`, and that check stays as it is. Closing writers that are already null must stay harmless, and the null checks handle that. `_LastChainage` going back to NaN after a failure keeps the next alignment from measuring off a stale chainage.

For tests, the cross-section test should export the existing alignment plus a second plan "Y" that shares its `CrossSects` but has no profile. YSUB.PRO should then give, for each side, a single 4.0000 run with 0.0000 slope at PMDEV 10, taken from the "sub" layer's own vertices. The refusal test should reuse one exporter. It should first export a plan with a line followed by the sinusoid and check that the throw still names "Sinusoid". It should then export plan "T" with one line and check that T.PTC holds only that line's record, with nothing from the earlier alignment.